Tests that click sheet buttons can hang on modal message boxes. Only the editor's save test can answer them today, with its own private timer that closes one box. New tests, such as the P016 opening-balance save-and-post test, need any test to answer every box with a chosen result and read their captions.

Today the editor test's Save starts a WinForms timer. On each tick it looks through Application.OpenForms for a modal form that is not a Form1. It records that form's Text, closes it and stops the timer, so it handles exactly one box. The P016 opening-balance flow probably shows more than one box, perhaps a confirmation before posting and a result message. That flow needs answers other than a plain close, and copying the timer block into each test would spread the same fragile code. So I am putting a shared helper on Session. It takes a DialogResult and an action, keeps ticking while the action runs, sets DialogResult on each modal form it finds, and collects the captions in order.

I skip the Form1 check and instead key on Modal alone, since the form under test is shown non-modally. Each tick answers only one box and then returns. The timer lives in a using block, so it is disposed even if the action throws. Save becomes a call to the helper that returns the first caption. A test should pin down that a sheet saved through the helper reaches StatusID 4 with both detail lines present and a posting event recorded.